Several template properties on ManualPostTemplateSelector are spelled "Timeplate" instead of "Template": the pending image, pending link-only, pending text-only, already-posted link-only and already-posted text-only properties. The other two, LabelHistoryTemplate and AlreadyPostedImageTemplate, are spelled correctly, so the set is inconsistent. Anyone wiring up the selector has to remember which names carry the typo. Every template property should follow the same "...Template" naming, and every place that sets or reads them should keep working, so each manual post cell type still gets its correct layout.

The selector exposes seven DataTemplate properties, one per ManualPostCellType value. OnSelectTemplate casts the item to a cell and switches on its CellType to return the matching template. A comment says an unknown CellType fails loudly rather than falling back. Five of the properties are misspelled "Timeplate". LabelHistoryTemplate and AlreadyPostedImageTemplate are not. The switch reads the misspelled names, so behaviour is correct today, and the problem is only naming.

I'm fixing this by renaming the five properties outright. An alternative would be to keep the old names as forwarding aliases, but that leaves the typo in the public surface, and two names for one slot invites confusion. These are probably only assigned from XAML where the selector is declared as a resource, so a clean rename is manageable. Inside this class the change is mechanical: rename the five properties and point the matching switch cases at the new names. The LabelHistory and AlreadyPostedImage cases stay as they are.

The main risk is outside this file. XAML property setters are matched by name. A leftover "PendingPostImageTimeplate=" attribute would probably fail during XAML parsing or compilation rather than silently leaving the property null, but it is worth confirming. I need to search the whole project, XAML and C#, for "Timeplate" and update every occurrence, then check that nothing remains. A useful test builds the selector with a distinct template in each of the seven properties. It then asserts that each ManualPostCellType value selects its own template, and that an unrecognized value still fails loudly, which confirms that no case was pointed at the wrong property during the rename.